The math helper that supplies built-in functions to object-store expressions no longer builds against the framework and NCalc version the project has to target. The inverse hyperbolic functions and the culture lookup for argument conversion depend on APIs that are missing there. acosh, asinh and atanh must keep working, and string arguments must still be read with a sensible culture.

Right now `ObjectStoreBuiltInFunctions` maps acosh, asinh and atanh straight to `Math.Acosh`, `Math.Asinh` and `Math.Atanh`. Those methods probably are not available on the framework we need to target. `SingleDoubleArgFunction` converts its single argument with `args.Context.CultureInfo`, and the expression context in this NCalc version probably has no such property. The sibling visitor shows the same mismatch: `EvaluationVisitor` there needs explicit options and a culture. I'll send the three inverse functions through a small `MathCalls` helper that has the same `double -> double` shape, so the dictionary entries keep their shape and `SingleDoubleArgFunction`'s signature stays as it is. cosh, sinh and tanh remain on `Math`. I still need to confirm that `MathCalls` exists and computes the standard formulas.

For conversion I'll use `CultureInfo.CurrentCulture`, which is NCalc's default evaluation culture. I'll update the comment to say so. One consequence needs noting: any per-expression culture a caller expected to apply no longer affects how "1,5" is parsed. The argument-count check and its "takes exactly 1 argument" message stay unchanged.

Tests should compare acosh, asinh and atanh against known values, including the domain edges: acosh below 1 and atanh at ±1. They should also parse a string argument under a comma-decimal current culture.